Several view models refer to types by short or partial names, such as `Settings` and `Api.…`, that resolve only through namespace lookup. These can bind to the wrong symbol or fail to compile as namespaces grow. References should be unambiguous, with behaviour and dependency injection unchanged.

This deposit-check view model declares its `_settings` field and its constructor parameter with the bare name `Settings`. Inside `ValvaLor.Core.ViewModels.DepositCheck`, the compiler looks through the enclosing namespaces in order. There is a `ValvaLor.Core.ViewModels.Settings` namespace, so `Settings` can probably bind to that namespace before it reaches the class `ValvaLor.Core.Settings`. Whether the name resolves correctly then depends on which namespaces happen to exist. The same fragility applies to relative `Api.Models…` and `Api.Enums…` references elsewhere. I would rather spell out `ValvaLor.Core.Settings` than add a using alias. An alias would still have to be repeated in every file, and it hides which type is meant.

The type itself does not change, so the IoC container should keep injecting the same registered `Settings` instance, and the constructor signature stays the same for callers. The sibling files need the same treatment:
- `CameraPermissionViewModel`, the camera-permission mixin and the AddMoney base and derived classes, for `Settings`.
- `ClosedAccountDetails`, ManageAccounts, the Settings view model and ClickSwitch, for the `Api` references.

I'm also dropping unused usings such as `using static ValvaLor.Core.Services.Api.ConfigurationService` and the `AuthenticationHelper`/`InternalData` aliases, though each of those still needs a check that nothing depended on them. The real check is a clean build. A test could also confirm that the container still constructs this view model with the core `Settings`.